Nothing end-to-end covers the away message and the work schedule. A user can turn on the auto-reply and set its text in advanced settings, and can switch on the work schedule. We need proof that other people actually get the result. When a contact writes in, they should receive the configured text as an auto-reply, and their view of the user's status should show the schedule and the active auto-reply. Going the other way, the contact panel should display the other person's away message.

The API-backed UI tests in ApiPeopleTests already use FromBobAsync to start a chat from Bob. They drive the real SytaraRoot through helpers like ClickOn, Type, Set and Tap, and they check server state. Neither the auto-reply nor the work-schedule screen is exercised. The message tests reach advanced settings by tapping the Ustawienia rail button and then ".st-adv". That is fragile. If a row is opened before the page has loaded, its first parameters can close it again. So I want a shared AdvancedSettingsAsync in ApiBackend that waits for the "Wersja" line with SetupEndpoints.Version. ApiMessageTests should switch to it as well.

The first test goes through the UI as Anna. It enables the auto-reply, types the text, saves and waits for ".ar-ok". Then it goes back, enables the schedule and waits for ".ws-saved". Those waits matter because saving is asynchronous. Bob then sends a message. StandIn.Until polls until Bob sees a message with IsAutoReply and exactly the text Anna typed. Because it requires that flag, an echo of ordinary text does not count. Last, GetUserStatusAsync for Anna must report both HasSchedule and AutoReplyActive. That is what tells us the two settings were actually saved, not just that the screens show them.

The second test runs the other direction. Bob saves his auto-reply through the API, and the null result means no error. Anna opens the chat and clicks ".cv-who". Then ".ci-status .usb-ar" must contain Bob's text. The test uses WaitForAssertion because the status probably loads after the panel renders.